The news list page never stops showing its busy indicator: it turns busy on appearing and nothing ever clears it. It should be busy only until the news arrive, and not at all when opened from home with news already loaded.

Right now OnAppearing sets IsBusy to true unconditionally. The comment there already admits the flaw: loading and pull-to-refresh only touch FeedNoticias and IsPullToRefreshBusy, so the indicator never goes off. The home view model now hands its already-loaded news to this page's FeedNoticias through the navigation callback. In that case the page has content to show from the start and has no reason to look busy.

I tie busy to whether the feed exists. OnAppearing sets IsBusy to FeedNoticias == null. The method that receives the loaded news, which the page's own load started at construction, clears IsBusy once it finishes. It clears it even when the result is null, because a null result keeps the current feed, including a list the caller set. I would rather do this than await the load inside OnAppearing, since OnAppearing is a synchronous override. A test should open the list from home via MaisNoticiasCommand, wait until FeedNoticias holds the server's count, and assert that IsBusy is false.